The code that builds the GSM 6.10 and PCM wave format headers in `WindowsAcmDecoder` mixes integer types, so the average-bytes-per-second arithmetic needs explicit casts. I want the types to line up so these calculations read as plain expressions and the header values stay the same.

Today `nAvgBytesPerSec` is computed as `sampleRate * (uint)blockAlign / samplesPerBlock` for GSM and `sampleRate * (uint)channels * 2` for PCM. The casts are there because the operands don't share a type. In C#, multiplying a `uint` by a `ushort` converts the `ushort` to `uint` and yields a `uint`, which assigns back to the field without a cast. Dropping the casts compiles without changing the declared types of `sampleRate`, `channels`, `blockAlign`, `samplesPerBlock` or the header struct fields. So the real work is just removing the casts, with no declarations elsewhere in the file or callers needing to change.

I'd rather fix the types than keep scattering casts, because the casts hide which width the arithmetic actually uses. For overflow, the GSM product `sampleRate * blockAlign` and the PCM `sampleRate * channels * 2` stay small at realistic rates, but the chosen type must still hold them without truncation. A test should pin the exact `nAvgBytesPerSec` and `nBlockAlign` values for a GSM and a PCM format at a typical rate and channel count.